GenerateElements in the uTyp57_12 part copies fr3 into a local, r3Z, that is used once and never changed. This makes the point calculations harder to read against the geometry comments. The outline should read fr3 directly and produce exactly the same points.

GenerateElements declares a local double, r3Z, and sets it to fr3 right after CreatePoints(41). Its only use is in p[3].x = p[2].x + r3Z - fr2. The value is not reassigned between the copy and that use, so the local adds nothing. It is also misleading, because the comment beside p[3] talks about r3, not some adjusted Z variant. I will delete the declaration and the assignment and write fr3 - fr2 directly. It would make no sense to instead use a local for fr2 or the other fields to match, since the rest of the method already reads the f-prefixed fields directly.

Nothing else in the method depends on r3Z, so nothing else has to change. This fits the other small cleanups that remove single-use temporaries, such as the II variables in the factory methods. A test should pin down that the generated points stay identical. Using the comment's example (H = 40, r3 = 10, r2 = 4), p3.x should still come out at -14 with the wall at -10.